In the PVP window, a player who has joined the queue through the Gold1 or Slider1 button cannot leave it if they can no longer afford the entry fee. Pressing the button again should always let them leave the queue. The fee should only be checked when joining from idle.

Right now OnPressGold1 and OnPressSlider1 each call isMoneyPass (with 0 and 2) before doing anything else. Only if that passes do they set lastPressType and look at curType. The existing comment even says so: leaving the queue also requires the player to still afford the fee. If the player's money drops below the fee after joining, pressing the button again to cancel goes nowhere. They stay in the queue with no way out through this button.

The money check only makes sense when curType is PVPTYPE.IDLE, so I'll put that first in the condition. Because of short-circuiting, isMoneyPass is never called when not idle, which matters if it shows a prompt as a side effect. The idle path stays as it is. I'll also rewrite the comment to match. Any other press handlers with the same pattern probably need the same fix, which still needs a look. A test should check two cases. A queued player with too little money can leave through both buttons. An idle player with too little money still can't join.